When the admin info reply contains neither "currentversion" nor "currentVersion", the version value ends up as the whole raw JSON body and gets treated as a version string. Such a reply should count as "no version known" so the version check is skipped rather than misfiring.

Right now `version` is first assigned the raw response body from `_httpUtil.SendGetRequest<string>`. That body is parsed into `jsonResultObj`, and `version` is overwritten only if `TryGetString` finds "currentversion" or "currentVersion". When the reply has neither key, nothing overwrites it. So `version` still holds the entire JSON text, and whatever consumes it downstream tries to read that blob as a version number. The root issue is reusing one variable for both the response body and the parsed result.

The smallest fix is a final else branch that sets `version` to `string.Empty`, so a missing key produces the same empty value that probably already means "skip the check". I still need to confirm that the downstream comparison really treats empty as skip and does not, for example, report an incompatible version. Keeping a separate variable for the body would also work, but it touches more code for the same effect. Tests should cover a reply with each spelling of the key and a reply with neither, and assert that the last case yields an empty version and no version-mismatch outcome.